The level-task tests carry their own copy of the "enter a level from the campaign window" sequence. It is almost identical to the one in the battle tests, which differs only in the button clicked and the crystal values sent. Two copies of the same fragile UI walk will drift apart. The level-task tests should enter level 1021 through the same shared path the battle tests use for level 1011.

Right now LevelTaskTests.EnterLevel rebuilds the whole flow. It sends SC_LEVEL_INFO with 1011 at 3 crystals and 1021 at 1, sets iCampaignDifficulty and the world-map level, and opens the campaign window. It clicks m_LevelBtns1, waits until realtimeSinceStartup passes 2.05 before clicking btn_start, asserts CS_LEVEL_REQ, and answers with SC_LEVEL_ACK. BattleTests.EnterLevel does the same thing, but it is private, hard-wired to m_LevelBtns0, and sends different crystal counts (1011 at 1, 1021 at nothing). I'll make BattleTests.EnterLevel public and give it a button index that goes into the m_LevelBtns path. I'll also align its level info with the richer version here, 3 and 1, so the level-task test sees the same server state it had before. Then this helper shrinks to calling it with button 1, and the fight-UI steps that follow stay as they are.

The BattleTests constructor has to pass 0. I should check that the battle tests still pass with 1011 now reporting 3 crystals. I prefer this over a new shared helper on TownFixture because BattleTests already owns the flow. In the same spirit I'll move the duplicated bag helper into TownFixture as ReceiveBag.